Toggling a format filter, such as unchecking VST3, drops the current product selection even when the selected product still matches the filter. The inspector then switches to another product or goes empty, and the user has to find the product again. Text typed into its details but not yet saved is at risk as well. When the selected product is still in the refreshed list, it should stay selected in both the view model and the product list, with its edits intact. Only products that leave the list should lose selection.

RefreshFilteredPlugins builds the new product list first, then clears FilteredPlugins and refills it. At the end it sets SelectedPlugin to either the first product, when autoSelectFirstWhenNeeded and CanAutoSelectProductForCurrentInspector allow it, or to null. It never considers what was selected before. Clearing the collection also empties the list box's selection, and that reaches SelectedPlugin as null. Going by the comments, this is when pending edits get saved. The auto-save path ends by calling RefreshFilteredPlugins again and reselecting, so a plain filter toggle re-enters the refresh from inside its own Clear.

My plan is to capture SelectedPlugin before clearing. I will wrap the Clear in _isRefreshingFilteredPlugins and have the auto-save return early when that flag is set, leaving the listing to the outer refresh. I will also move the GetProductsForCurrentSelection call to after the Clear. That way a save made during the clear, which may change hidden or favourite state, is reflected in the list being built. At the final assignment, the captured product wins whenever FilteredPlugins still contains it. Otherwise the existing first-or-null fallback applies unchanged. I prefer this to restoring the selection from the auto-save path. That path only runs when there were dirty edits, so it would miss a clean selection.

Edge cases: if nothing was selected, or the product was filtered out, behaviour stays as before. If the save itself hides the product, the later query excludes it, so it is not reselected. A test should select one of three products and type an unsaved description. It should then uncheck VST3 so that product survives, and assert the filtered names. It should also check that SelectedPlugin and the ListBox's SelectedItem are the same product, and that the name and typed description remain.